There is no way to record which staff members work with which class, or what role they hold there (class adviser, head teacher, assistant). Schools need an API to assign staff to classes, list and filter those assignments with class and staff details, and pick from lookups of active classes and serving staff.

The AutoMapper profile already maps Class and Staff entities, their DTOs and ClassWithNavigationProperties. It knows nothing about the new ClassStaff join entity. The ClassStaffs app service will return ClassStaffDto, ClassStaffWithNavigationPropertiesDto and paged LookupDto<Guid> for classes and staff, so each of those needs a mapping here, or ObjectMapper fails at runtime. The navigation DTO nests ClassStaffDto, ClassDto and StaffDto. Its mapping should resolve through the existing Class and Staff mappings plus the new ClassStaff one.

For lookups, Class probably has a DisplayName that maps to LookupDto.DisplayName by convention. Staff only has FullName, so I map that member explicitly. I put this in the shared profile, next to the other Class mappings, rather than projecting by hand inside the service, because that matches how the rest of the project does it. Tests should check that list items carry the staff FullName and class Name. They should also check that the staff lookup shows full names and only lists serving staff.